Printing a slip fails for a ticket that has no list for some seat length or no group bets, because the printer walks every bet list without checking it is there. The ticket details panel already copes with missing lists. Slips and the details panel should list a ticket's bets the same way, and printing should not fail on such tickets.

In PrinterJob the slip builder calls its private AddBets for bets1, bets2 and bets3, then loops over data.groupBets, and none of these is checked for null. InfoPanel has its own AppendBets that skips a null list and guards groupBets. So the two copies of the formatting code have drifted: same line formats, "seat : chips" and "group seat : chips", but only one copes with missing lists. Rather than add the null checks to PrinterJob and keep two copies, I'm putting a single AppendBets(StringBuilder) on GameHistory. The ticket data the printer is given is probably a GameHistory, which I still need to confirm. Both callers then use it, and the private helpers go away, along with PrinterJob's now unused System.Collections.Generic import.

The method keeps the current order: bets1, bets2, bets3, then group bets. Any of those lists may be null and is simply skipped. A test should build a ticket with bets2 and groupBets null and check that a slip is still produced. It should also check that the bet lines and their order match what the details panel shows for the same ticket.